Renewing a contract with end-of-life moving turned on crashes when a contract line, or a line in a meta section, refers to an item that has no item record. Such lines should be treated as not active and moved into the EOL meta section, the same as other inactive items, so the renewal completes instead of failing.

When MoveEOLItems is on, the section copy and the meta-section copy in the duplicator both read item.Status without checking for null. An item looked up with no matching row therefore throws a null reference. The mapping lookup also reads item.ItemID, so it would fail the same way. LoadEOLMetaSection already null-checks the item, which tells me the intent is that a missing row means "not active". I'll use item?.Status so Enum.TryParse fails and the line falls through to EOL handling. I'll key the product-type mapping on the original line's ItemID so it no longer depends on the item row. While here, I'll set ContractID on the copied lines to the new contract's id rather than the original's. The existing comment about the missing null check also needs rewording.

The test adds item 199, which has no row, once to section 1 and once to a new Spares meta section. After duplicating with a StoreID, the renewal's meta items should be 101, 199 and 199. The only remaining section item should be 100, so both paths are covered.